The map grab dialog breaks when an order or invoice address can't be loaded. If the address lookup fails or returns nothing, the code goes on as if it had an address, and the loading spinner can stay on screen. Address autocomplete also uses the user's default position whenever one exists, even if its longitude or latitude is missing, so it can fail. The dialog should stop cleanly and hide the spinner when no address comes back. It should also search without a position when either coordinate is absent, here and in the other pages with the same check.

Right now the dialog calls _httpClient.GetFromJsonAsync for "/GetOrderAddress" and for "/GetInvoiceAddress" and assigns the result straight to a non-nullable orderAddressT. The code after that joins the address parts as if the object exists. If the request throws or the body deserializes to null, we either leave the method with an exception or dereference null. Either way the spinner shown earlier is probably never hidden. I'll make each result nullable, wrap each fetch in a try/catch, and when the result is null call SpinnerObj.HideAsync (guarded for a null SpinnerObj) and return. Swallowing the exception is deliberate: the dialog has nothing useful to do with it beyond not proceeding. A cancelled token also lands there, which is fine.

The autocomplete check reads "userLongLat != null && userLongLat != null", which tests the same thing twice. The call then uses longitude.Value and latitude.Value. If either is null, .Value throws. The condition should require the object and both coordinates to be non-null. When it fails, we drop to the existing branch that passes empty strings. The same pattern exists in two other pages, one under UsersPages.DetailsPages and one under EstimatesPages. Both guard only on userLongLat != null before an inner block that probably reads the coordinates the same way, so they get the identical tightened condition.

A test should cover three cases. A failing or null address response must hide the spinner and exit without further work, for both the order path and the invoice path. A userLongLat with one null coordinate must reach AutoComplete with empty position strings rather than throwing.